A unit that dies and bleeds a pool under itself stays visually clean where it lies in that blood, which looks wrong. Bodies resting in their own pool should pick up blood on the parts touching it, such as the hips or chest. This should be covered by a test so the soaking keeps working.

Every 0.12 seconds, the pool update re-raycasts the ground under the body and moves the pool's point to follow it. Nothing in that loop ever transfers blood back onto the body, so a corpse can lie in a growing pool with clean hips and chest. I plan to add a small check in that loop. It picks the hip rigidbody about half the time, or the torso when there is no hip. With a low probability per ray, and only if that body's center of mass is within 40 cm of the pool point (scaled by the unit's Scale), it calls UnitSplatter.Soak on that part. Random gating keeps the soak gradual, and the distance check stops a body that has slid away from soaking from a pool it no longer touches.

The test kills Red(0) with a heavy hit and waits until PoolCount is above zero. It then polls BodyWounds until some part carries a mark with cell 11, the soak mark. Those fields are private, so the test reads them by reflection. The wait has to be generous because the soak only fires some of the time.